The bag's sell confirmation currently does nothing. When a player confirms selling a selected item, no request goes to the server and the stack stays in the bag. Confirming should sell the selected stack for its sell price, so players can turn unwanted items into currency.

HandleItemConfirm in the bag UI is an empty handler, and the item sender has no way to ask the server to sell. The protocol probably already has an item-sell message and an ITEM_SELL action. I'll build the sender the same way the other senders in this class work: take a common message from HttpMessageBuilder, fill in the request's id and count, wrap it in a PBBaseMessage with the matching action, pass it to HttpMgr, and log it. I'm taking count as a parameter instead of always selling the whole stack so that partial sales stay possible later, even though the confirm button sells everything.

On the UI side, selectid looks 1-based, so I'll range-check it against the item list before indexing with selectid - 1. Whatever happens, the frame should close. A test should confirm that the id and count reach the request and that an out-of-range selection sends nothing. Someone still needs to check that the response handler updates the bag.